This module's small wrapper methods forward to helpers with short, meaningless names: a reference-count release, a weak release, container tidy, push-back and insert routines, destructor helpers, a mutex unlock, the startup routine and an exit hook. Someone reading a wrapper can't tell what it does without opening the callee, and the comments repeat the same opaque names. The helpers should have names that say what they do, and every call site and comment should use them, so the module reads on its own. Behaviour must stay exactly as it is.

Most methods in this part of Module1 are one-line forwarders. gib, git, giw, gjc and the others read the second word of a two-word handle at offset 4 and pass it to fru when it is nonzero. gth does the same with oeb. gkv, gkx, glb and their siblings cast their argument and call one of gvf, gvg, gvh and so on. The vector wrappers call hcb, hdn, hep, hfn, hgq and similar names. Nothing about these names says which one releases a strong count, which one tidies which element type, or which one unlocks a timed mutex. The comments make it worse, since they explain the logic in terms of "fru" and "giv".

What I want is to rename the callees, not the wrappers. fru becomes CountBlockRelease and oeb becomes CountBlockWeakRelease. gka and gjo become NodeTreeTidy and CountMapTidy. iah, iap and ibb become the matching BuyHead names. The vector helpers get element-typed names such as ThirtyTwoByteVectorTidy, UIntULongPairVectorInsert and SubnodeBlockPointerVectorPushBack. oon becomes TimedMutexUnlock, huu becomes FunctionAssignToOwn, inr becomes WeakPointerCopy, abh becomes ModuleStartup and giv becomes MapiUninitializeAtExit. I leave the wrapper names (gib, gis, gkv and the rest) alone for now. Renaming both ends at once would widen the change a great deal and make it harder to check that each call still lands on the same target.

Several distinct helpers collapse onto one name as C# overloads. gvf, gvg, gvh, gvi, gvo, gvp, gvs and gvt all become WeakThisDestroy, distinguished by their boost pointer parameter type. hcb (std.rq*) and hdn (std.qr*) both become ThirtyTwoByteVectorTidy. This only works if each parameter type is distinct. I have to confirm that no two of them take the same type, or a call would resolve to the wrong body or fail to compile. gvq and gvr get their own names, SubnodeLeafBlockWeakThisDestroy and SubnodeNonleafBlockWeakThisDestroy, rather than joining the overload set. I prefer explicit names where the block kind matters to a reader. gqa and gqb both take (std.po*, uint*), so they cannot share a name. I call them UIntVectorEmplaceBack and UIntVectorEmplaceBackMove. Likewise hjm becomes MemCheckVectorFreeStorage rather than Tidy, because I should name it for what its body does.

The definitions of all these helpers live elsewhere, and they must be renamed in the same step. Other call sites in the project also use fru, oeb, fra, fqr and huu, and they have to move together. A leftover old name is only caught by the compiler if the old definition is gone, so I rename definitions rather than adding aliases. Any reflection or string-based lookup of these names would still need a look, though a delegate taken with & as in giu is checked at compile time.

The comments need the same care. The gib comment, the note on the last-element pop near gqt, the gth comment and the line in OnStartup all name the old helpers and should use the new names. Otherwise the text points at functions that no longer exist. I do not touch any logic: the nonzero checks, offsets, the end-pointer decrement by 8 and the OnStartup assignment stay as they are.

For verification, the build is the main check. It must compile with no remaining references to the old names, and overload resolution must pick the intended WeakThisDestroy and ThirtyTwoByteVectorTidy bodies. Beyond that, a test should pin down that a handle with a zero second word never reaches CountBlockRelease and a nonzero one reaches it exactly once. It should also check that the weak release in gth follows the same rule.